The message-identifier class pins every constructor and the static GetFolderObject helper with a MethodImpl NoInlining attribute. Nothing in the code asks for this, and it stops the JIT from inlining small, hot methods. The five-argument constructor also names its enum parameter p_strFolderType, which wrongly suggests a string, and its XML doc repeats that name. The class should construct and resolve folder objects exactly as it does now, without the forced no-inline markings, and the FolderType parameter should have a name and doc entry that match its type.

Right now each public constructor of MessageId carries the full System.Runtime.CompilerServices.MethodImpl(NoInlining) attribute. That covers the default one, the copy constructor, the four-string overload and the overload that takes a FolderType, and the static GetFolderObject(string) carries it too. None of these bodies needs it. The visible ones only assign fields or build a MailboxID. No comment calls for stack-frame stability or a reflection lookup that would depend on the method not being inlined. The attribute looks like blanket boilerplate, and the same pattern is being cleared from the EXIF and TIFF lookup helpers in sibling files. So I'm removing it everywhere here rather than choosing case by case.

The other fix is naming. The last constructor's parameter is p_strFolderType even though its type is FolderType, an enum, and the body casts it with (int) into m_FolderType. I'm renaming it to p_FolderType and updating the matching param tag so the XML doc stays valid. The logic stays the same: the enum is still stored as its integer value, and the comment saying so stays. A caller passing the argument by name would break. That seems unlikely, but I should search for a named argument p_strFolderType before finishing. Positional callers and the binary signature are unaffected.

Dropping NoInlining doesn't change observable behaviour, but anything that walks stack frames could see different frames when the JIT inlines. That includes logging that reads the calling method name. I should check whether the logger or any error reporting does this for these members.

Tests should pin down the behaviour the doc comments describe. The copy constructor with a null source should leave the fields at their defaults, including a null mailbox id. The five-argument constructor should store (int)FolderType in the folder type. GetFolderObject should return the same results as before for valid and invalid strings.